The two guards in the Scoutmaster throw fix, in the Prefix and in the exception handler, store the owner type check in a flag named `create` that does not describe what it holds. Each guard should read as one clear condition, with no change in behaviour.

Today both guards run `owner.GetValue(__instance) is Scoutmaster scoutmaster` into a bool called `create`, then test `!create || scoutmaster == null`. The name suggests something is being created, when it only means "the owner is a Scoutmaster". If it is not one, the Prefix returns true and lets the original run, and the finalizer hands `__exception` back. A negated pattern, `is not Scoutmaster scoutmaster`, says the same thing in one condition. Because the guard returns on that branch, `scoutmaster` is still definitely assigned afterwards. That matters for the later `End(scoutmaster)` call.

I keep the extra `scoutmaster == null` test. The type pattern only checks the reference. If Scoutmaster is a Unity object, which is likely, a destroyed one passes the pattern but compares equal to null through Unity's operator. Logic is unchanged, so a test should only confirm three things. A non-Scoutmaster owner still falls through. A destroyed or null owner does the same. A live one still calls `End` and swallows the exception.